The mesh generator settings JSON test checks the Reduce step's MaxEdgeLength against whatever value the settings object already holds, usually its default. That cannot catch a wrong value or an accidental unit scaling. The test should set a distinctive value and expect a fixed number, so the written JSON is checked against a known figure.

Right now LengthsAreScaledAndOnlyTheEnabledStepsAreWritten builds a MeshGeneratorSettings with Reduce = true but never sets ReduceMaxEdgeLength. It then asserts that the JSON's PostProcessMesh.Reduce.MaxEdgeLength equals settings.ReduceMaxEdgeLength. Both sides of that assertion come from the same property. If GenerateJson wrote a different field there, or the default happened to be one that hides an error, the check might still pass. So the test claims more coverage than it really gives. The same test does check SmallestHoleDiameter against a literal, 127, for 5 at a factor of 25.4, and this check should work the same way.

I'll set ReduceMaxEdgeLength = 3 in the initializer and assert the literal 3. With 25.4 passed as the factor, that expectation also fixes that MaxEdgeLength is written unscaled, unlike SmallestHoleDiameter. If it were wrongly multiplied by the factor, the test would fail. The value 3 differs from the other inputs (2, 5, 0.5), so a field mix-up would show. The other assertions stay the same: Smoothing and Refine absent, MaximalHoleElongationRatio null.